In the object spawn positioning code, children 2 and 6 each build a throwaway local vector before assigning it to the child's local position. This adds noise to the branches. The assignment should be tidied so each branch reads as one statement, with placement unchanged.

In the branch that places a child at spawn slot i, childrenIndex 2 and 6 are special cases. Each builds a local Vector2 named spawnValue and then assigns it to childrenTransform.localPosition. For index 2 that vector is spawns[i].x + 15 with y fixed at 0. For index 6 it is spawns[i].x + 75 with the slot's own y. Every other index just takes spawns[i] directly. The temporaries do nothing beyond naming a value that is used once. They also make the two special branches look heavier than the default branch.

I'll construct the Vector2 inline in the assignment in both branches. The offsets, the y handling for child 2, and the comments all stay as they are. This is purely cosmetic, so nothing else needs to change. A test, if any exists, should confirm that child 2 ends up at x+15 with y 0, child 6 at x+75 with the slot's y, and other children exactly at spawns[i].